Adding a new item to an inventory transfer to a warehouse still goes through the old helper and manager classes. That logic now lives in the shared tools layer. The endpoint should use that shared logic so it behaves the same as the other document flows.

The controller action opens a WMS connection through Request.GetWMSConnection(true). It then calls InventoryTransfersHelper.CheckEnableAddingNewItem(value) and returns InventoryTransferToWarehouseManager.AddNewItem(Request, value, itemCode, whsCode, wmsConnection, Session, uom). The shared singleton ControllerTools.InventoryTransfer.Manager is being set up in the CylaLia.WebAPI.Tools namespace, and the common document checks sit behind DocumentsTools.Common.Manager. Keeping the old standalone classes would mean two code paths for the same operation that can drift apart.

I'll import CylaLia.WebAPI.Tools. The enable check moves to DocumentsTools.Common.Manager.CheckEnableAddingNewItem, and AddNewItem moves to ControllerTools.InventoryTransfer.Manager. The argument list stays the same, and the connection is still opened before the check. I still need to confirm that the new AddNewItem has the same signature, including the optional uom, and the same return type. I also need to check whether the old helper has other callers before anything is removed. A test should confirm two things: the check still rejects a document where adding is disabled, and a valid add returns the same result as before.